After the section control is unloaded and later shown again (for example when it is moved in the visual tree or its tab is revisited), it stops reacting to mouse down, move and up. Mouse interaction should work every time the control is loaded.

The constructor attaches SectionCanvas_MouseDown, SectionCanvas_MouseMove and SectionCanvas_MouseUp, and it hooks Unloaded to OnSectionUnLoad. That handler probably detaches those mouse handlers, though I still need to confirm its full body. Nothing attaches them again, so once a WPF control is unloaded and reloaded, the canvas ignores the mouse. I want to hook Loaded and reattach the three handlers there.

Loaded also fires on the first load, when the constructor has already attached them. WPF can also raise Loaded more than once without an Unloaded in between. So I call OnSectionUnLoad first and then add the handlers again. Removing a delegate that is not attached is a no-op, so this never leaves duplicates. I could instead drop the attachments from the constructor, but detaching first is harmless and keeps the constructor as it is. Because I reuse OnSectionUnLoad, I need to check that it does nothing beyond detaching that would be wrong to run on load.

A test should unload and reload the control, then check that each mouse event reaches its handler exactly once, both on the first load and after a reload.